The status-effect methods Frosted, Burned and Poisoned in GameScript take a parameter called just "a". At call sites and in the bodies, that name tells a reader nothing. The parameter should be clearly named as the amount of effect being applied, with no change in behavior.

Each of Frosted, Burned and Poisoned takes an int named "a" and adds it to the matching counter: frost, burn or poison. After that it checks whether the first label in txtFrost, txtBurn or txtPoison is active, and uses that to decide whether to start a countdown. The name "a" says nothing about the value, while the comment in Frosted already talks about hits adding to frost. Naming the parameter "amount" makes the signature match that meaning.

This is a pure rename inside each method body, so the label checks, the coroutine start and the counter arithmetic stay exactly as they are. C# callers that pass the argument by position are unaffected. Any caller that uses a named argument "a:" would break, so I still need to search the project for that, and probably for any other parameter "a" in these three methods. Nothing behavioral needs a new test. Existing coverage, if any, should show the same frost, burn and poison totals as before.